The supernova effect only loops forever. For the impact moment we need a single nova: it should play once from a chosen point in time and then stay frozen on its final state, not start over. The existing looping use has to behave exactly as it does now.

Right now Apply takes t as CosmosTime.Now modulo Period, so the burst repeats every cycle. I want an opt-in one-shot mode without disturbing the loop. The plainest switch is a public double start time that defaults to -1, which means looping. When it is zero or greater, t becomes the time elapsed since that start. I clamp that to just under Period, at Period minus 0.001, so the effect holds on the last frame instead of running past the end or wrapping back to the start. I keep it a double so the subtraction happens at full precision before the cast to float. A separate bool plus a start field would also work, but a negative sentinel keeps it to one field.

One edge case: if the start lies in the future, t comes out negative. d = t - BurstAt is then negative as well, so the burst probably just hasn't begun. I still need to check that the rest of Apply, including the _last bookkeeping, handles a negative t sensibly. A test should pin three things: with the default value the output matches the modulo behaviour, and with OneShotAt set, times long after the start yield the end state and never wrap.